The term-handling methods in School_BLL.clsPublic take identifiers as strings: BasicGetTermByID's sID, the record ID sGet.iID in the update branch, and sIsDefault when setting the default term. Each value is appended straight onto the SQL text, so whatever a caller passes becomes part of the statement. Only whole-number IDs should ever reach these queries. Anything else should be rejected before the database is called. This matters because these IDs come from callers across the application, and the same rule is being applied to the sibling news and menu lookups.

Right now each of these statements is built from a text fragment returned by pLUQt2sXq9QjOdNoWO.T9odyqkJTabHacJJ6D.rhAKPiOA5, then the table name, then another fragment, then the raw value. This happens in BasicGetTermByID with sID and in the update path with sGet.iID. It also happens twice when the default is set: once in the statement run through SkyDataSQLOpr and once in the SkyDataSQLExecuteScalar query that reads back sID. Nothing checks the value first, so a string holding more than a number is placed into the SQL as-is.

The value always sits at the very end of the statement and is an integer key. So the smallest change is to pass it through Convert.ToInt64 at each of these four spots. A number turns back into the same digits in the string, which means valid calls keep producing the text they produce today. Any non-null value that is not a number throws before SkyDataCreateDT or SkyDataUpDate is reached, though in the set-default path one SkyDataSQLOpr call has already run by then.

The class-course code takes a different route. It writes @p0 placeholders and passes the values to SkyDataCreateDT and SkyDataSQLOpr. I'm not taking that route here, because the query text in this class comes from the rhAKPiOA5 lookups rather than from literals in the method. Switching to placeholders would mean editing those looked-up fragments, which I don't want to touch in this change. The news and menu classes are getting the same Convert.ToInt64 treatment, so this file stays in line with them. Some of them write System.Convert, which makes no difference in meaning.

Convert.ToInt64 has edge cases to keep in mind. For a null string it returns 0, so a missing ID now queries for ID 0 instead of producing broken SQL. An empty string or non-digit text throws FormatException. Leading or trailing whitespace around a number is accepted. A value outside the Int64 range throws OverflowException. I don't know the declared type of sGet.iID. If it is already numeric, the conversion is a no-op widening; if it is a string, it is parsed like the others. sIsDefault is still written raw into the SkyWriteLog message text. That is only log content, and it comes after the conversions have already succeeded.

Callers now face an exception where they used to get an empty table or a failed query. The places that call BasicGetTermByID, the update method and the set-default method probably need a look. Any of them that pass user-entered text should catch the exception or check the value first. The other BLL classes that build SQL from IDs are being handled alongside this one.

A test should check that a numeric string such as "12" produces the same SQL text as before, in both the lookup and the set-default statements. It should also check that non-numeric input throws before any data-access call runs. The null case should be confirmed to resolve to 0, and the update branch should build its statement with the converted sGet.iID.